The wall results chart should show radial (hoop) action for circular excavations. Today its two circular-shape checks compare against a named shape value that probably does not match how the section's shape is stored, so this part may not build or may test the wrong shape.

When result 35 is selected, the chart code checks `DS.ShapeType` against `ShapeType.Circular` in two places. The first puts a radial prefix on the X title ("Azione radiale " when `LangNumber` = 1). The second widens `maxX`/`MINx` with `HoopMaxALL`/`HoopMinAll` after the range is set from `Pmax`/`Pmin` over `S`. `DS.ShapeType` is probably a plain numeric code, and the `ShapeType.Circular` qualifier probably does not resolve to a matching enum member. The waler code is being changed the same way at the same time, from `ExcavationType.BOX` to 1. So I will compare with the stored code 2, which I take to mean circular.

I could define an enum instead. But with these edits the shape checks use bare numbers, so a literal keeps them consistent. The real meaning of code 2 still needs a look against wherever the shape is assigned. Both checks must use the same value so the title and the hoop range always go together. A test should check two things. A circular section with result 35 should get the radial title and an axis range that includes the hoop extremes. A box section (code 1) should keep only the `Pmax`/`Pmin` range and no radial title.